The event provider for the shared broker session events repeats the same boilerplate in every event's add accessor. Each one declares a throwaway cookie variable, passes it to Advise, then copies it onto the sink helper by hand. Init also casts the found connection point to the type it probably already has. The eight near-identical blocks are noisy and invite copy-paste slips. I want them tightened so the cookie goes straight onto the helper and the needless cast is dropped. Behaviour must stay exactly the same: same sinks advised, same cookies used to unadvise, same failure handling.

Today each add accessor (OnLogout, OnRpcCallRecorded, OnClientConnect, OnClientDisconnect, OnContextChanged, OnRPCBFailure, OnLoginError, OnConnectionDropped) calls Init if needed and creates a new ISharedBrokerEvents_SinkHelper. It then declares a local int cookie, calls m_ConnectionPoint.Advise(eventSinkHelper, out cookie) and assigns the local to eventSinkHelper.m_dwCookie. After that it sets the one delegate field for that event and adds the helper to m_aEventSinkHelpers. In Init, FindConnectionPoint fills pICP, and the result is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it is stored in m_ConnectionPoint.

Nothing is broken. The local exists only to carry the value one line further, and I repeat it eight times. The cast in Init looks redundant: FindConnectionPoint's out parameter is probably already typed as that same IConnectionPoint. I still need to confirm how pICP is declared. If it is object or a different interface, dropping the cast will not compile, and I would keep it.

My plan is to pass eventSinkHelper.m_dwCookie directly as the out argument. C# allows out on a field of a class instance, but not on a property. So I have to check that m_dwCookie on the sink helper is a plain int field and not a property. If it were a property, the current two-step form would be the only option. I prefer this to pulling the common steps into a shared helper method. Each accessor sets a different delegate field, so a helper would need a callback or a switch. That would add indirection for a small gain, while the direct out argument removes the noise with no new structure.

The comments explain invariants, so I want to keep them accurate. Two of them belong to the OnLogout block: the one about a failed Advise leaving nothing in the list, and the one about why the cookie must live on the helper. I will merge them into one comment above the single Advise call. The comments about Init throwing when there is no such connection point, and about the list existing only once the point is found, stay unchanged.

Failure behaviour needs a careful look. If Advise throws, the helper might now hold a partly written cookie in its field rather than in a discarded local. That helper is never added to m_aEventSinkHelpers, so nothing reads it and no unadvise uses it. The outcome is the same as before. On success the field ends up with exactly the cookie Advise returned, just as the assignment gave it before. The remove accessors and any dispose path read m_dwCookie from the helpers in the list, so they need no change. Adding the same handler twice still creates two helpers with separate cookies. Any lock around these blocks stays as it is.

A test should pin down the round trip. Adding a handler for each event should advise one sink and record its cookie. Removing it should unadvise with that same cookie and drop the helper from the list. Adding the same handler twice should advise twice, and each remove should detach only one sink. If Advise fails, the list should stay unchanged and a later add should still work. For the Init cast, a successful build plus the first add on a real connection point container is enough to show that m_ConnectionPoint is still set correctly.